In MainCity's setup of the prop info panel, the local that holds the panel's transform is called `i2`. That name says nothing about what it is, and it sits next to `grid`, `info` and `sell`, so the code is harder to follow. Please give it a descriptive name. Nothing about how the panel is built or wired should change.

Right now the code creates a PropInfo component under `t`, stores its transform in `i2`, and passes that to Scenes.Label, Scenes.Button and Scenes.Add. Those calls look up the PropName, PropDes and Price labels, the UseBtn and SaleBtn buttons, and add the SellInfo child. The name `i2` hints at a second "info" or an index, which misleads anyone reading the block. Once the local is named after what it holds, the root transform of the info panel, the parent of each lookup is clear. I'm going with `infoRoot`. I'm not inlining `info.transform` at every call, because one named local keeps the calls short and reads more clearly.

This is only a rename inside one method. The child names, the false argument to Scenes.Add, and the assignments to info's fields and to info.mPropSellInfo all stay the same. Since the variable is local, no other code depends on it. I still need to check that no other `infoRoot` exists in this scope. No test should see any difference: the same labels, buttons and PropSellInfo should still be wired onto the same objects. A compile plus a quick look at the prop panel is enough.